The paint routine that draws the image grid with captions keeps two spare locals, delta and num, that just hold copies of y when the caption rectangle is computed. This makes the caption geometry hard to read and check. Simplify it so the caption position and height are plainly expressed in terms of the gap below the image, with rendering unchanged.

In the paint handler, num is declared with j, reset to 0 at the start of each row, and then, like delta, set to y just before the caption rectangle is built. The rectangle uses cellHeight + top - num + 2 for its top and cellHeight - delta - length - 2 for its height. Between those assignments and their use nothing else touches num or delta, and the row reset is dead. So both are just aliases for y, and a reader has to trace them to see that the caption sits in the y-tall strip below the image.

I will use y directly in the RectangleF, drop both declarations and the num = 0 reset, and fold the worked example (100x100 cell, 60x80 image, y of 10, caption at top + 92 and 8 px tall) into one comment. Drawing should not change at all. A test or visual check should confirm caption rectangles match the old output for that example and for images that fill the cell height, where y is 0.